The analytics test that checks race, item-purchase and spend events can fail or pass depending on which events are already in the shared Swrve event list and on how fast the web server answers. The test should always check the events this test itself produces, and web waits should advance game time the same way no matter how quickly the server replies.

The test boots the game, takes the SDK's Events list and records its count in `from`, then never uses that count. It looks up "race.win", "item.purchase" and "purchase" with `Find`, which returns the first match in the list. Because the list is shared and Boot or earlier tests can add events with the same keys, the test may read an older entry instead of the one it just caused. Switching to `FindLast` returns the most recent matching event. This is the same event the calls just made produce, as long as nothing logs the same key afterward. I prefer this to slicing from `from`, which I drop as dead, because it is simpler and gives the same result here.

The second cause is in `AwaitWeb`. It currently sleeps and runs `Engine.Frame()` on every pass while `Outstanding > 0`, so the number of frames depends on server latency. It should sleep while `InFlight > 0` and run a frame only once the answers have arrived. That way game time moves the same however fast the server is. The limit of 2000 passes stays. `InFlight` probably needs adding or checking on `HTTPRequest`. The test should then assert the exact bonus, bet, win, item and cost values.